Importing a compensation XML file into the per-axis point lists goes wrong in several ways. A plain import (no merge) that should replace an axis's existing points with the file's points loses some of the new points as well. A non-merge import still runs a nominal comparison that is only meaningful when merging. An import that fails on an unparsable CheckPoint leaves the points read before the failure mixed in with the old ones. Import should replace or merge cleanly, and a failed import should leave each axis exactly as it was.

For XML files, `ImportBraveviaFile` returns `count` with one entry per CheckPoint, so an axis index appears many times. After a successful import, the cleanup loop walks `count` and, for every entry that matches axis `i`, removes `fileAxesCount[i]` points from the front of `ALECDatas[i].MeasureMents`. With two old points and three new CheckPoints, that removes far more than the two old points, so new points are deleted as well. The fix is to remove the old points only once, on the first match, and then break. The other branch handles `measureMents` the same way, so it needs the same break. I am not collapsing `count` to distinct axes, because the comment and other callers rely on its current shape.

In the merge/sort code, the loop over `baseCount` compares `measureMents[i].Nominal` with `list_[i].Nominal` even when `isMerge_` is false. When replacing, the file's nominals can differ from the old ones, and `list_` can be shorter than `baseCount`, so this probably fails or rejects a valid replace. I will guard the loop on `isMerge_` rather than restructure the method.

On failure, `ImportBraveviaFile` returns null after appending some points. Because the old points sit at the front, trimming each axis back to `fileAxesCount[i]` restores it. The comment at the catch needs updating to match. Tests should cover three things: replacing two old points with three new ones gives exactly 0, 50, 100; a merge at matching nominals keeps 0 and 10; and a bad Nominal returns false and leaves 0 and 10.